The "print barcode" credential setting does not persist. The value is read from the client options when the credentials are loaded, but saving never writes it. So a user who turns barcode printing on or off sees the choice reset to the stored value, or to off, next time. Saving should store the barcode printing preference the same way the red C-band printing preference is stored.

The setter writes each credential field to an option store. The red band flag, StampaFasciaCRossa, goes to the ClientMille option "opzioni\\sogei_stpfasciac_rossa", and the Melsarix disable flag goes to "opzioni\\sogei_disabilita_inviomef". The getter reads StampaBarcode from "opzioni\\sogei_stpbarcode", and it defaults to false when the value is missing. Nothing on the save side writes that key, and a comment in the getter points out the gap. As a result, any change the user makes to StampaBarcode is thrown away, and the getter keeps returning whatever was stored before, or false.

The fix is to write the flag in SetCredenziali. I use the same TipoOpzione.ClientMille store, the exact key string "opzioni\\sogei_stpbarcode", and the same Utils.YesNoToStr conversion. That way it round-trips with the existing Utils.StrToYesNo read. I place it next to the red band option. Once the asymmetry is gone, the comment no longer applies and can go. I don't need a new key or a change in format, because the reader already works as it should. Other callers should probably still be checked to see whether any of them set StampaBarcode directly in the options. A test should save credentials with StampaBarcode true, then false, and confirm that the getter returns each value. It should also check that a missing option still reads back as false.